The buyer list and balance-history endpoints pick the request criteria apart field by field. They pass page, items-per-page, active flag, XIN, phone, account and dates to query types that are now gone. These endpoints should send the incoming request criteria as domain criteria objects, so that the controller stays thin and the queries stay consistent.

The buyer mapping profile today only maps Buyer and BuyerBalanceItem entities to their response DTOs. Nothing converts the incoming request criteria. The controller's List action deconstructs options.Paging and hands IsActive, Xin, Phone, page and itemsPerPage one by one to GetBuyerListQuery. BalanceHistory does the same with AccountId, From and To, and adds DateTime.Now from the local clock. The List action is moving to a single `_mapper.Map<PagingViewQuery<BuyerCriteria>>(options)`. For that to resolve, AutoMapper needs maps from BuyerCriteriaRequest to BuyerCriteria, and from BuyerBalanceItemCriteriaRequest to BuyerBalanceItemCriteria. It also needs maps for their nested SearchCriteriaRequest and FilterCriteriaRequest types, because AutoMapper does not map nested types implicitly. I add those four maps here, next to the existing buyer maps.

The generic PagingViewQueryRequest<T> to PagingViewQuery<T> map probably belongs in a shared profile, and I still need to check that it exists. Property names must line up between the request and domain criteria, or AutoMapper silently leaves them at their defaults. A configuration-validation test (AssertConfigurationIsValid) should pin that down, along with a mapping test that checks the nested search and filter values survive the mapping.